This connection file carries a pile of using directives and type aliases that nothing in it refers to any more. They clutter the header, produce unused-using warnings, and suggest dependencies that aren't there. Trim the header down to only what the file actually uses, with no change in behaviour.

The file's header has accumulated aliases that no longer match anything in the body. These are TeeConnectorRepository, TeeConnector, StuctSection, NumericsHelper, GeometryUtils, MathHelpers, Cstecl, Destecl and the Menu alias into ScreentipManager. They look like leftovers from helpers that were moved or inlined. Aliases like these imply coupling to SteelFrameConnectionElements.HelperObject, General_Core.MathExtensions and the design static extensions, but that coupling isn't real. They also make it harder to see what the connection really depends on. Other connection files are getting the same cleanup at the same time.

I'm removing only the aliases with no references. I'll keep ScreentipManager, Table, XElement, Bentley.GeometryNET and the framework namespaces, since I take it the body still uses them. Menu is an alias of a nested ScreentipManager type, so removing it doesn't affect ScreentipManager itself. I need to check the body for any use of Menu, Cstecl or Destecl, including extension-method calls written through those aliases. No test is needed beyond a clean build with no new errors and no behaviour change.